Two problems in the club preview. The member count shows up in the level field, and the club level shows up in the members field. Joining a club from the preview also shuts the whole club window straight away.

Each label should show its own value. Joining from the preview should not close the club window out from under the player. Other parts of the joining flow may also need to handle what happens next.

In ClubPreview, two texts are written into the wrong elements. The "fls.club.slot.members" text with members.count/members.limit goes into "reqLevelText". The "fls.club.slot.level" text with clubFrontDTO.level goes into "clubbersText". Swapping the two target names puts each value under its own label. I'd rather do that than rename the UI elements, because the names already describe what they should hold.

onJoinClick calls ClubSystem.enterClub(clubFrontDTO) and then closes ClubWindow right away. I'm dropping that CloseWindow call. enterClub probably does its work asynchronously, so closing at this point cuts off whatever follows. I still need to check whether enterClub or its callback closes or refreshes the window on success. If nothing does, the window would stay open on the preview, and that wiring has to be added.

The create form has related work. It builds a ClubPersonalDTO before it closes ClubWindow but never sets Model.Profile.clubPersonal, so both it and the join path should probably leave the profile showing membership.

For tests:
- The preview shows the members count/limit under the members label and the level under the level label.
- Clicking join calls enterClub without closing ClubWindow at the moment of the click.
- The first-time analytics event still fires.